Reading a GDE 2.6 file currently reports it as version 3.0. The 3.0 deserialization also succeeds on 2.6 files, and the 3.0 result is the one used. A 2.6 file should come back as V26 with its 2.6 object, so that callers handle it correctly.

The reader tries to load the file as both 2.6 and 3.0. The comment says that when both loads succeed, the 3.0 result wins because it is assigned last. The catch is that XmlSerializer skips elements it does not know. So a 2.6 file nearly always deserializes as 3.0 too, newObject is non-null, and args ends up as V30 carrying a mostly empty 3.0 object. Checking success alone cannot tell the two formats apart.

The root's version attribute can. I will assign the V30 args only when newObject.version is not "2.6". A file that declares 2.6 keeps the V26 args built from oldObject. If neither load succeeds, args stays null and no event is raised, as now. A test should read a 2.6 sample and a 3.0 sample, check each reports the right version, and check the 3.0 values are read. Whether a missing or unexpected version attribute behaves sensibly still needs a look.